When SpriteMgr cannot load a sprite atlas, because the asset is missing from its bundle or the prefab has no USpriteAtlas component, the loaded resource reference is never released. Failed atlas loads should free what they acquired and fail cleanly, not leak bundle references.

SpriteMgr has two load paths. Each takes a resource reference `rr`, loads a GameObject by `assetName` and reads its USpriteAtlas. On success the atlas goes into a SpriteAtlasInfo, and probably the reference is held with it. On failure it logs and returns. In the first path a missing GameObject logs and returns without disposing `rr`. A missing USpriteAtlas is not checked at all there, so `spriteAtlas.UpdateSprite()` would throw on null. The second path does check for the component, but neither of its early returns disposes `rr`. So every failure leaks the reference and the bundle it keeps loaded.

I will call `rr.Dispose()` right before each early return and add the same null-component check and error to the first path. A try/finally won't fit, because the success path has to keep `rr` alive. A test should load a name missing from the bundle and a prefab without USpriteAtlas, then assert null or no info is returned and the bundle's reference count goes back to where it started. What Dispose does to the reference count still needs a look.